Printing a chart document from a resident's document tree does not reliably give staff a usable printout. Printing should hand the download window a real PDF that shows the document's entered values, such as a listed allergy, and identifies the resident. Staff rely on these printouts for paper records and handovers.

The flow I need working is the one the document tree uses. It calls EMR.PrintDoc with the document ids, the org unit, the client id and a generated key. The file names it returns then go to FormFileDownload, which fetches them. What is most likely wrong is what comes out: either the output is not a PDF, or it lacks the document's values or the resident's name. I still need to trace PrintDoc and the download path to find which. Whatever server and client pieces produce or fetch the file will probably need changes. The test also needs to read the downloaded bytes, so the download form may have to expose them.

The test should follow the real path, with ClientContext set to resident 1 in the cache. It should assert on the bytes themselves rather than just checking that some file appears. The bytes are decoded as Latin-1 so that binary content survives. The test then checks for a "%PDF" header, the value text "(Penicillin" as a PDF string literal, and "Baker". The content checks assume the text is written uncompressed. Any error box is closed automatically so the run cannot hang.